The profile drawing code in the main menu uses a single-letter local called J for the rectangle of each sublevel LED, in both the profile list entry and the profile detail page. The resolution lookup in the settings page counts with an oddly named i2. These names say nothing about what they hold, which makes the German-commented GUI code harder to follow and to maintain. Please give these variables clear, descriptive names so a reader can tell at a glance what each one is. Drawing, layout and resolution selection must behave exactly as before.

In GrafikPeopleAuswahl and GrafikPeopleData, a Rect named J is declared at the top of each method. Its only use is inside the five-step loop that draws the sublevel LEDs. On each pass it gets a new rectangle, offset horizontally by i*20*zoom, and is then handed to GUI.DrawTexture with greenLEDon when user.sublevel is greater than i, and greenLEDoff otherwise. The name J does not describe this job. A reader has to trace the loop to learn that it is the LED's position and size.

I am renaming J to greenLED in both methods, since the rectangle only ever holds the placement of a green LED. I thought about declaring the Rect inside the loop instead of at method scope. That would be tidier, but it goes beyond a pure rename, and I want this change to be obviously behaviour-neutral. Keeping the declaration where it is and changing only the identifier does that. The method-scope declaration stays as it is. greenLED does not clash with the texture fields greenLEDon and greenLEDoff, because the names differ. Within the two methods they are all I have to check, but I still need to confirm that no field or parameter named greenLED exists in this partial class or its other parts, so nothing gets shadowed unexpectedly.

The resolution check in the settings section walks Screen.resolutions with a counter called i2. It records the last index whose width and height equal changeResolutionWidth and changeResolutionHeight, so changeReso keeps the last match, or 0 if nothing matches. The 2 suffix suggests an outer i is in scope. Before I rename i2 to i, I have to confirm that no enclosing loop or local in that block already declares i. C# does not allow a nested local to shadow an enclosing one, so a conflict would show up as a compile error rather than a silent behaviour change. That makes the check cheap, but the compiler must still verify it. The LED loops declare their own i inside separate methods, so they do not matter here.

I am leaving everything else alone: the bounds, the comparison in user.sublevel>i, the rectangle arithmetic and the last-match rule for changeReso. The German trailing comments stay too. The comment above the resolution loop explains the fallback to index 0, and it still holds after the rename.

Edge cases match the current behaviour. A sublevel of 0 or below lights no LEDs. A sublevel of 5 or more lights all five. An empty resolutions array leaves changeReso at 0. That last case probably needs a look further down, where resolutions[changeReso] may be indexed, but that is an existing concern and not part of this rename.

Testing is mostly a compile check plus a visual look. The project must build with no shadowing errors. On the settings page, the profile list and detail page should still show the LEDs lit according to sublevel, for example three lit for sublevel 3. The resolution selector should still preselect the stored resolution, or the first entry when none matches. If there are editor or play-mode tests for the menu, the one worth keeping is the last-match selection of changeReso against a known resolution list.